When DeleteChild is called with null on a sub-element mapping, it is supposed to clear every child. Today it only forwards the null to FirstElements and then returns, so SecondElements and TextTableMappings survive a cascading delete. The result is children that stay attached, and not marked deleted, under a parent that is being deleted. The fix should make null delete all children while keeping the single-object behaviour unchanged.

Right now the method is an if / else-if chain, and every branch ends with return. Each condition starts with objectToBeDeleted == null, so a null argument always takes the first branch. That branch forwards null to FirstElements and returns, and the SecondElements and TextTableMappings branches are never reached. The doc comment even describes this as the intended behaviour. But the parent's own cascade calls DeleteChild(null) on a child just before marking it deleted. So a deleted mapping keeps its SecondElements and TextTableMappings, and those are never marked deleted.

I'll split the chain into separate ifs. In the first two branches, the return happens only when the argument is non-null. The last branch keeps its unconditional return. With null, all three collections get cleared. With a non-null object, the first collection that contains it handles it and the method returns, exactly as before. I'd rather not add a separate up-front null block that clears everything, because this mirrors the pattern I'm applying to the sibling classes and keeps the generated shape uniform. I'll rewrite the doc comment too. A test should call DeleteChild(null) and assert that all three collections are emptied. It should also check that deleting an element held in SecondElements leaves FirstElements and TextTableMappings untouched.